The I2C wrapper offers no way to release its native handle on demand. The handle stays open until the garbage collector finalizes the object, which can be much later. Callers need to close a channel deterministically, for example with a using block, and closing it more than once should be harmless.

Right now the only place I2CCloseHandle gets called is the ~I2C finalizer. When that runs depends on the collector, so a channel a caller has finished with can stay open for a long time. The usual .NET fix is to implement IDisposable, so that is what I'll do rather than add a custom Close method that callers would have to discover. Dispose closes the handle only when i2cHandle is not IntPtr.Zero, then sets the field to zero, which makes a second Dispose call a no-op. It then calls GC.SuppressFinalize so the finalizer does not close the same handle again.

The class is sealed, so I don't need the protected virtual Dispose(bool) pattern. Whatever reports Initialized probably depends on the handle, so how it behaves after Dispose still needs a look. A test should check three things: disposing twice closes the native handle exactly once, a disposed object never reaches the close call from its finalizer, and an undisposed object still gets closed at finalization.